The "FinalProductUsage" server process and report, which show the bills a part goes into, do not work end to end. It should be possible to start the process for a part number, process all its items, close it, and then run the report. The report should list every bill that uses the part, both directly and through another bill, and flag which ones use it directly. Planners rely on this where-used view to judge the impact of changing or running out of a component.

The test class already runs report rows of tsReportingPage the way the report viewer does, through helpers such as mrsRun and gasColumn. The FinalProductUsage process is driven by its tsServerProcesses row. It needs to walk up the bill structure from the given part and collect every parent bill, including bills reached through an intermediate bill. It also needs to record whether each parent uses the part directly, and the report then exposes that as a hidden column, HIDDENIsDirectIn. I want the test to use the same public entry points the application calls: gbStartServerProcess with the part number, then gbProcessItems in a loop until bEnd, then gbCloseServerProcess. That exercises the process row itself and avoids a shortcut that calls an internal routine.

One edge case is the lock. If an earlier run failed, it can leave a 'ServerProcess' lock for 'FinalProductUsage' in tsClientSysLocks, and the start call would then refuse to run. So the test deletes that lock first. I also order the report by tdComponents.ComponentNumber so the assertions do not depend on the order in which bills were collected. ServerProcess lives in dorrador.Sys.Main, which the test file needs to import.

The test should pin down that part 2600011 yields exactly S-26093 and S-26094, with the first marked direct (-1) and the second indirect (0). That assumes fixture data where S-26093 contains the part and S-26094 contains S-26093. The data and the report definition probably have to be added or adjusted elsewhere, and I still need to check both. Every process call must return true, so a failure shows up at the step that caused it.